The SQLite data-access class in the malaria treatment tracking app is full of dead weight. Several methods assign results to locals that are never read. A few also run extra queries whose results are thrown away, such as a full scan of ClusterModel and a re-select of a case right after its update. These produce compiler warnings, make the methods harder to read, and in two places cost a database round trip for nothing. Please tidy the data-access methods so they return the same values and keep the same error handling, without the unused variables and wasted queries.

The helpers in this class all follow the same shape. Each one opens a SQLiteConnection on MTTA.db inside a using block, runs one statement, and returns something, with a catch for SQLiteException around it. Many of them store the statement's result in a local before returning. In CreateTable and DropTable the stored value (a CreateTableResult, an int) is never used, and the method returns true anyway. The two update helpers that go through db.Query<UserModel> and db.Query<CaseManagementModel> with UPDATE statements do the same: they assign to a `query` variable and ignore it. The getters assign a list or a single row to a named local and return it on the next line.

Two spots do real extra work. After the Execute that updates CaseManagementModel by TempId, the code selects the same row back into `res` and never reads it. That is a second query on every update. In the cluster lookup by Village_id, the method also reads the whole ClusterModel table into ClusterModelList1 and discards it. That looks like leftover debugging. Its cost grows with the table size and adds nothing to the result.

The fix is to keep each method's observable behaviour and delete the rest. Where a result is unused, I call the method as a plain statement. Where a local only carries a value to the return, I return the expression directly. I drop the re-select after the case update and the unfiltered cluster read entirely. In the update-by-TempId method, `result` stays, because `return result > 0` depends on it.

Other options exist, such as switching the UPDATE-through-Query calls to Execute, or returning the row counts from CreateTable and DropTable. I am not taking them here. Changing Execute versus Query semantics, or changing return types, would go beyond cleanup and could affect callers. This pass stays strictly behaviour-preserving. The generic getters that build table names with QuoteName(type) keep that concatenation as it is.

On edge cases, returning db.Query(...).FirstOrDefault() straight from inside the using block is fine. The value is fully materialised before Dispose runs, just as it was with the local. The generic method that returns db.Query<T>(...) without ToList keeps returning the list that Query already produces. Exceptions raised by the removed queries would have gone to the same catch. Removing those queries can only remove failure paths, never add them. Nothing outside this file should need to change, since every signature and return value stays the same. Callers probably don't depend on the side-effect-free extra reads, but I'll search for them to be sure.

Tests should pin down the visible behaviour. The case update returns true when a matching TempId exists and false otherwise, and the stored fields match the inputs. The cluster lookup returns only rows with the given Village_id. The login lookup still matches user_id case-insensitively and returns null for a wrong password. Table creation and drop still return true on success. Running these against a temporary database before and after the cleanup should give identical results.